Every test is supposed to start the game the way a new run of the example does, and a restart is supposed to look like a later run with the same saved data. On this runtime, though, invoking the type initializers of PlayerData and GameData does nothing. Their statics carry over from whatever ran before, such as a player already saved as not new or a best score. Some test classes patch this locally and others do not. I want the shared test base to give every test, and every restart, the game's true starting statics.

Right now GameTest's constructor and Restart both call TypeInitializer.Invoke on PlayerData and GameData. On this runtime that call has no effect, so the statics keep the previous test's values. MenuJobTests, PublicCallTests and SaveStateShopTests each work around this by calling FreshStatics.Reset in their own constructors, and two of them also wrap Restart in a local Rerun. FreshStatics lives in the menu tests' file. It loads the game's assembly a second time into a collectible AssemblyLoadContext, reads the starting values of the non-literal, non-readonly statics of both types, and writes them back on Reset. Any test class without the workaround still starts dirty, and Restart on its own is unreliable.

I will move FreshStatics into the base file and call Reset where the initializer invocations are now, in both the constructor and Restart. This fixes the problem in one place instead of trusting each class to remember. I will then drop the per-class constructors and the Rerun helpers, and their callers will use Restart directly. I am not trying to make TypeInitializer.Invoke work, because re-running a static constructor is not something I can count on. Reading the values from a fresh load reproduces exactly what a new process would see. Reset clones arrays, so a test that writes into something like PlayerData.map_array or achievementstat does not corrupt the stored start values. Readonly fields are skipped and cannot be reset this way, which is fine only while the game keeps nothing mutable in them. That still needs a look. Values that are not arrays are shared as they are, which is probably safe because they are primitives or strings.

Some assertions may have been passing only because of carried-over state, so the Vibrate rerun check and the shop test's expected errors need to be looked at again. The tests should pin down two things. A test that changes the statics must not affect the next test. Restart must reset the statics while keeping the PlayerPrefs file.